Two things go wrong on the visualizer page. When the folder panel opens, the page's Files toggle does not show it as open. After the compare window closes, capture stays blocked. Both should leave the page's controls matching what the user actually sees and can do.

In the handler that toggles the folder panel, the Collapsed branch only sets vm.Visibility to Visible. Nothing tells the rest of the app that the panel is now showing. The visualizer's Files toggle probably follows FolderStateEventArg, so it stays off. I'll publish FolderStateEventArg with IsShow = true when MainViewModel.IsVisualizer is set. Limiting it to the visualizer keeps other pages as they are. I still need to check whether the Visible branch should publish IsShow = false, and what currently listens to that event.

In the compare flow, ShowDialog blocks until the window closes. MainViewModelService.IsCanCapture is probably cleared before the window opens, and nothing sets it back. Once the dialog returns, I'll set it to true and call CommandManager.InvalidateRequerySuggested so the capture command's CanExecute is re-evaluated straight away and not on the next input. A test should open and close the compare window, then check that capture is enabled. It should also open the folder panel on the visualizer and check that the toggle reflects it.